The MRP tests leave key behaviour unchecked. The requirements explosion test checks the component's planned purchase quantity but not its date, because that date depends on whatever factory calendar other modules have filled in. The forecast maintenance screen has no coverage at all. The plan-edit test quietly inserts a row when the requirements plan table is empty, so "add" on an empty table is never exercised. The tests should fix the calendar and check the planned date. They should cover viewing, editing and deleting forecasts by month, and prove that adding works from an empty plan.

The explosion test seeds a parent with 4 on hand and a 2-day lead time, a child with 1 on hand, and a structure needing 2 of the child per parent. It then forecasts 10 of the parent twenty days out. It checks that 6 of the parent are suggested and that the child gets a single 令单形态 4 line of 11. The comment admits the child's date is skipped because it follows a factory calendar the test does not control. That is the weak spot. Offsetting by lead time and snapping to working days is exactly the logic most likely to go wrong, and it stays unpinned.

To pin it, I need a calendar I own. I'll pick a due date at least 40 days ahead and roll it forward to a Monday. Then I write 基础信息_工厂日历 rows from two weeks before to a week after, with 是否休息 set to 1 on Saturdays and Sundays and 0 otherwise. Each date is deleted before it is inserted, so existing rows are replaced rather than duplicated. Two days back from Monday lands on Saturday, and the calendar pushes that back to Friday. So the child line should be dated due minus 3 days. I'll read 供需日期 in the same query as 类型 and 建议计划量 and compare all three as one tuple. Placing the window well into the future keeps the start from falling before today, where the planner probably clamps or behaves differently. Two weeks before the due date comfortably covers the backward walk.

The forecast maintenance page, forecastplan.aspx, has a frameset: a top toolbar, a left-up box for the item, a left-down month list, and a right-hand grid. The test seeds two status-1 forecast lines for a fresh item today, with quantities 7 and 3. It types the item, clicks 显示, and checks that the top and left-up frames script the refresh of their neighbours. The current month's txtNow cell in DataList1 should read 10. The page should also emit ShowMonth for that month. I'll then open forecastplan_right.aspx with the SetMonth argument the click would pass. The DataList control naming uses the two-digit month, so the cell name is built with the month formatted as "00".

Choosing a grid row needs DataGridPro1_iMouseClickedRowIndex plus the ctrl and shift flags. After that the top frame is resubmitted so it knows the selection. A local helper does both. With the first line picked, 修改 then 确定 on the edited INPUTDATA2 should store 12 in the database. Picking the second line, 删除 should emit the DeleteSelect confirm. The confirmed top request should then point at frame_right. Posting the right frame should alert the delete count of 1, and one row should remain for the item.

In the plan-edit test, the comment says 增加 copies the grid's first line into the boxes. The current seeding masks whether adding works with no lines at all. I'll clear 计划管理_物料需求计划 and expect a blank line to fill in. That clearing is global and could affect other tests sharing the fixture, so that still needs a look. While I'm there, I'll also assert that the down frame carries txtClientHidden and a script setting it to "ROP", the view the grid opens in.

The sibling MRP tests are tightened alongside this: the list page should bind its description without alerts, and forecast entry should be covered. Nothing in this file depends on them.